After recording a clip by holding R and dragging on the workspace, the animations inspector does not notice the new clip. Its play/pause and delete buttons stay unusable, and after the last clip is deleted the buttons do not go back to disabled. The inspector should track clips added and removed this way, so users can pause or delete a clip they just recorded.

Today TTGuiInspectorAnimations refreshes its button states only through its own handlers, such as the record, play/pause and delete taps and HandleEventFinishDeletingNode. A clip recorded with the R key goes through the animation manager and never touches the inspector, so UpdateButtonStates is never called. itsButtonPlayPause and itsButtonDeleteAnimation then keep whatever state they had before. The fix I want is for the inspector to subscribe, where it already wires its button events, to the TTSceneGraphAnimationManager's EventAnimationAdded and EventAnimationDeleted, fetched through DORRATECAccessor. Both can go to one handler that takes the node Guid and calls UpdateButtonStates. Listening to the manager covers every way a clip gets added or deleted, not just the R path. Poking the inspector from the recording code would miss the others.

The test records with R and drag in animation mode, then checks three things. The delete button appears in the inspector. Tapping play/pause pauses the single clip. Deleting it leaves no clips, and play/pause shows as disabled again. The same pass adds the missing EventTap subscription for the inspector's flip button, and a LayersTests case checks that it toggles the layer's flipped state.